When playback is paused or ends while the player is still waiting to start, it starts anyway once the wait finishes. The start and its progress timer also run off the UI thread. A pause or stop during the wait should be respected.

Right now the background task spins with Thread.Sleep(5) until its wait condition clears. Then, still on the worker thread, it calls masterPlayer.Play(), sets isPlaying to true and starts the timer. Only IsPlayed goes through the dispatcher, because it is a dependency property. Nothing checks whether the user paused or playback ended during the wait, so a paused player starts up again. It even sets isPlaying back to true, which wipes out the pause. The player and the timer are probably tied to the UI thread too, so touching them from the worker is fragile.

I'll move the whole start into the Dispatcher.Invoke block and return early when isPlaying is already false. The flag is then read and written on the UI thread, where pause probably changes it, which closes the window between the check and the start. Setting isPlaying again inside the block does no harm. A test should pause during the wait and confirm that neither Play nor timer.Start runs and that IsPlayed is left alone.